The PlayerPrefs-backed settings and progress setters in the game's settings code all repeat one wordy pattern. Each copies the incoming value into a local, clamps it step by step, then stores it. That applies to coins, best spins, the current spinner, and the speed, friction and spins-count levels. The float and try-number setters in the sibling settings class do the same. The clutter hides what each setter actually enforces. I want these setters tidied so each one states its bound plainly in a single expression. Every stored value, lower bound and upper bound must stay exactly as it is now.

Today each setter does a pointless dance. It assigns value to a local such as count, lvl, number or val, overwrites that local with Mathf.Max(0, …), and then passes it to PlayerPrefs.SetInt followed by PlayerPrefs.Save. In AddCoins the local count is first CoinsCount + value and is then clamped so that overspending leaves zero. The current spinner setter copies value into number and applies no clamp at all. In the other settings class the friction factor gets Max(0.01f) followed by Min(0.99f), speed and max speed get only Max(0.01f), and the try number gets Max(1). Apart from count in AddCoins, none of these locals is read again, so folding them away is purely cosmetic.

I'll inline the clamp straight into the SetInt or SetFloat call, as in Mathf.Max(0, value) for the levels and best spins. Friction becomes Mathf.Min(0.99f, Mathf.Max(0.01f, value)), which is the same order as before. In AddCoins I still need a local, because count is used afterwards and the comment says the lifetime total has to be read before the new balance is written. So there I just merge the declaration and the clamp into one line. I could add a shared helper or reach for Mathf.Clamp, but a helper would spread one-line logic across a new name. Clamp would also be equivalent here only because 0.01 ≤ 0.99, so nesting Max inside Min keeps the reading closest to the old code. The current spinner setter stays unclamped, because I'm not changing behaviour.

The edge cases to watch are the ones the comments name. Friction 1.5 should store 0.99 and -2 should store 0.01. A try number of 0 or less should store 1. Adding 20 coins from a balance of 50 with no lifetime total stored should give 70, and spending more than the balance should leave 0. Tests should pin exactly these values, plus a negative level storing 0. They should also check that every setter still calls Save right away.